The LockDialogManagerInput switch works the wrong way round. Turning it on shuts the dialogs out and lets the game's touch, back and gamepad events through. The equip dialog needs the opposite while it is up: the dialog's buttons must respond, and the ship and the rest of the game must not react to the same presses. Make the lock send input to the dialogs only.

At the moment DialogsTakeInput returns false while LockDialogManagerInput is set. The DialogManager never sees the press, yet EventTouchDown, EventTouchUp, EventBtnBackPressed and the gamepad events still fire. The existing test pins that behaviour: with the lock on, a click on BtnExit does not quit and counts one touch. With the equip dialog that is backwards, because the player would steer the ship while picking power-ups. I will take the lock check out of DialogsTakeInput so the dialogs keep their input. Every game-facing event then needs its own guard: touch down (return once the dialog has had the press), pressed, up, back, gamepad pressed and released, and the axis update. I am not adding a second flag. The existing name already says the input is locked to the dialog manager, so I correct what it does and fix its comment.

The test should assert the new contract. With the lock on, a click on BtnExit quits and EventTouchUp does not fire. With the lock off, the same click reaches the game once. I count touch-up rather than touch-down because a dialog click completes on release. The finally block must unsubscribe and clear the lock.